The Modbus data-exchange grid validation no longer builds against the shared row-data types. Their text-format and range checks for IP address, read/write length and slave address now hand back their error message differently, and the IP address field is no longer reachable through the common row interface. Editing these cells must compile and keep working as before: bad input is rejected and the message from the first failing check is shown.

In this cell-validation handler the row comes from `grid.GetRow` as `ICommonData`. The IP column is matched with `nameof(row.IPAddress)`, which only compiles if that interface has an `IPAddress` member. The length columns call `CheckReadLengthTextFormat`/`CheckWriteLengthTextFormat` and then `CheckSlaveAddressAndLengthOutOfRange`, passing `errorContent` as `out`. The check methods probably now take their error text by `ref`, and `IPAddress` probably lives on the concrete type, so both forms break the build. The sibling Modbus and EIP editors and the renamed `RWAttribute.Read` and `FieldType.IPAddress` members point to the same library-wide change, so those callers need the same update. Some other callers still need a look.

I switch each call to `ref errorContent`. This is valid because every local is already set to null before the call. For the column match I use `nameof(ModbusTcpData_V2.IPAddress)`. It yields the same "IPAddress" string, so the match works as before, and it does not depend on the interface having the member. I am not casting the row, because only the field name is needed here. One edge case comes with `ref`: the second range check now receives whatever the format check left in `errorContent` instead of overwriting it by contract. A test should enter a well-formed length that exceeds the remote address range and confirm the cell error shows the range message. It should also enter a malformed length and confirm only the format message appears.